When X and Y reference-value lines are parsed for reports, the marker that stands for an undefined value is fixed in code. It should come from the shared string table, like other user-facing text, so both axes read the same text.

Right now both the X branch (reading e.XRefValsLine.Txt) and the Y branch (reading e.YRefValsLine.Txt) call SeriesModule.ResolveValueSpec with the UNDEFINED constant as the second argument. They pass bounds of -1.7E+308 and 1.7E+308 and get back the count x, the array xr, and p or q. Afterwards xr is trimmed with ReDim Preserve xr(x), reading from index 1. The only thing I want to change is where that undefined marker comes from. I will read it through StringTable.ReadString(533686) at both call sites, so one table entry defines the token for both axes. I am leaving UNDEFINED itself alone, because other callers may still depend on it and I have not checked them.

Both sites have to change together. Otherwise X and Y would read the same token differently. I also need to check that entry 533686 exists and holds the marker ResolveValueSpec expects. The blank-line check and the trimming stay as they are. A test should feed a reference line containing the table's undefined token for X and for Y. It should confirm the value is treated as undefined, that x matches the number of parsed entries, and that a blank line still skips parsing.